On the karigar process issue form, the issue wax amount does not update from the wax weight and wax rate the user types. It should work out as weight × rate / 1000 when the user leaves either box, so the issue totals are correct without a manual step.

In the form under test, the issue wax amount box probably is not recalculated when focus leaves the wax rate box or the wax weight box, so it stays empty or stale. The fix belongs in the form: both boxes' leave handling should compute txtIssWaxAmt as weight × rate / 1000. I'm putting it on leave, not on every text change, because the test harness already drives leave through Raise with "OnLeave". A half-typed number also should not produce an amount on each keystroke. That form code still needs a look before I change it.

The test sits in the existing add-new flow, after the karigar is chosen and before the die rows are added. It enters the rate first, with the weight still blank, and expects "0", so a blank weight must count as zero and not throw. Then a weight of 250 must give "10", formatted with no trailing decimals. Checking both boxes this way pins down that each one triggers the recalculation.